The order-flow UI tests miss behaviour the app should have. Nobody checks that a customer name typed on a fresh order survives until the first product creates the order. Nobody checks the list's quick status button: a pickup order should go from "Em aberto" straight to delivered, and a delivery order should be dispatched first and then concluded. The freight total check expects a dot decimal, not the Brazilian comma format. The discount test flips a user flag and logs out and in again. That is slow and fragile, and it should run against the standing setup.

Today `Pedido_AdicionaProduto` opens a new order, adds a product and checks the item, the product name and the "== Pedido #… (ViewPedidoEditar)" header. It never types anything before the order exists. The bug I want to pin down is a customer name typed into "Nome do cliente" on a blank order. Its unfocus triggers a save. The name should still be there once the first product creates the order. So I rename the test and type "Cliente Balcão" before `AdicionarProduto`. Typing must not crash the app, and `NomeCliente` on the order must equal that text afterwards. This makes one test cover both the typed name and the added product, since the same steps drive both.

The freight test asserts "R$ 38.00" after a 30 order plus 8,00 freight. The app shows money in Brazilian format, so the total should read "R$ 38,00". I only change the expected text. The stored values `ValorEntrega` and the carrier `Valor` stay at 8.

`Pedido_AplicaDesconto` looks up the store's user and sets `HabilitaDesconto` to true. It then logs out and back in through `Relogar`, and undoes both in a finally block. That costs a full session cycle and leaves the shared session changed if the restore fails. The user the tests log in with probably already has discount enabled in the seeded backend data, but I still need to confirm that before I rely on it. Once it holds, the test can just open an order, hit the under-R$1,00 validation with 50,00 and then apply 10,00. No other test calls `Relogar`, so I delete it instead of leaving a dead helper.

Quick status change on the list belongs next to the flows that create real orders here, not in the list tests. I extend the share/conclude test for the pickup case. After "Voltar aos Pedidos" it goes to "Veja todos os pedidos" and finds the row whose text holds "tap: #<id> |". It asserts the row reads "Em aberto" and ends in "CONCLUIR PEDIDO". Then it taps the next numbered element after that row and expects `IdStatusPedido` to be 12. I match with a regex on the trimmed line, so column padding or the middle fields don't matter.

A delivery order needs its own test. It adds a product, picks the customer Roberto Lima through the search and chooses "Entregar" with 5,00 freight. Then it concludes the order and opens the list. Opening the row should show "ALTERAR STATUS (disabled)". That pins down that the detail screen doesn't offer the change the list button does. Back on the list, the row should read "Em aberto … DESPACHAR". Tapping it sets status 4, and the row then shows "Enviado … CONCLUIR PEDIDO". Tapping again sets 12. One edge case is the two taps in a row on the same button. The command probably ignores a tap within about 2 s of the previous one, so I sleep 2000 ms before the second tap. Without the wait the status would stay at 4 and the test would flake in a confusing way.

Elsewhere, the list test file's summary should stop claiming quick status change, since it moves here. The seed data also has to supply Roberto Lima as a searchable customer. The tests should pin the exact status ids 4 and 12, the button labels per state, the disabled detail button and the stored customer name. They should not pin row layout beyond the status and button columns.